There are spelling mistakes in public names in the shared helper class SharedData. The string helper is spelled "EncrptString", a local variable is spelled "Convertedstring", and a parameter of SetLayer is spelled "InGameObjecToChange". These misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

The string helper in SharedData has two problems with its naming. It is named EncrptString, and Decrypt calls it under that name. Inside it, the local Convertedstring breaks the PascalCase used elsewhere. Its behaviour is trivial: it returns its input unchanged, and Decrypt returns that same value. The recursive SetLayer(GameObject, GameObject) takes a parameter named InGameObjecToChange. It copies InGameObject's layer onto that object and onto each child, and then recurses into each child. I am renaming the method to EncryptString, the local to ConvertedString, and the parameter to InGameObjectToChange. I am not touching any logic.

These are pure renames, so the only thing to worry about is callers. Decrypt calls the method internally, so it has to be updated in the same edit. EncryptString is public static, so other code in the project might call EncrptString by name. Nothing else in the project changes with this, so that still needs a check; any such caller would break the build. Renaming a parameter only affects callers that pass it by name, which is probably none, but that is worth a quick search too. There is no behaviour to test. A successful compile is the real check, along with confirming that Decrypt still returns its input unchanged.